The multiplier skill item's ID, 3104, is written as a bare number in several places, for example in the skill class and in MagicItem's icon check. This is error-prone and hard to read. The item should be referred to by one shared, named identifier everywhere, so the places stay consistent. The fury activation flag is also named unclearly and should say what it means.

In the skill's OnEnable, itemID is set to the literal 3104. In the state handler, the same literal is passed again to HandlerPlayerProperty.inst.SubtractItem, instead of reusing itemID. MagicItem also compares itemId against 3104 before it touches the shared config item's icon. If the ID ever changes, one of these spots will probably be missed, and consumption, pricing and the icon logic will silently disagree. I'll use a shared ItemID.ITEM_MULTI constant and reference it in all three places. I could instead reuse the itemID field inside the handler, but that would not help MagicItem. The constant also has to be defined, and other literal uses of 3104 across the project still need a look.

The third element of arr, currently named ziyou, decides whether fury is paid for with diamonds at Config.GetItem(itemID).price or by using up one item. I'll rename it useDiamond to show that. This is only a rename, so behaviour should stay the same. A test should check two things when state is true. A true flag should subtract the configured diamond price, and a false flag should subtract exactly one multi item. It should also check that the icon branch in MagicItem still matches this item.